The LCD display-mode enum only accepts our own member names, so mode names written in the 033 spelling fail to parse. Those names, including the three CPU/RAM modes that have no equivalent today, should be recognised alongside the current ones.

Today the enum ends with Movie = UserImage. It already gives some modes more than one name, such as Temperature = Temp. Anything that turns a mode name into a value, probably through Enum.Parse or a serializer, rejects the 033 names because no member carries them. I will add each 033 name as an alias of the existing member it corresponds to, for example BIG_CLOCK = GPULoad and Image = UserImage. CPUTemperature, CPUUsage and RAM have no counterpart, so they get the new values 256, 512 and 1024. I still need to confirm that no current member already uses those values. Aliases fit the pattern the enum already follows, and name-based parsing works without a separate translation table. The sibling LCD enums get the same treatment in the same spirit.

There are a few edge cases. ToString on a value that has several names may return any of them, so output that round-trips these modes should still be checked. IMAGE maps to Temp while Image maps to UserImage, so a case-insensitive parse of "image" is ambiguous. A test should parse each 033 name and check the value it yields, parse IMAGE and Image case-sensitively and confirm they differ, and confirm that the three new modes keep their distinct values.